Code that holds an actionable list only through its shared interface cannot ask it for the names of its actions. Today callers need the concrete property or method list type to get them. The interface should expose the names, so any list can be enumerated without knowing its type.

Both ActionablePropertiesList(Of T) and the methods list already have a public ActionableNames property that returns a fresh List(Of String) built from their dictionary keys. IActionableList(Of T) does not declare it, though, so a caller holding the interface has nothing to call. I am declaring ActionableNames as a read-only List(Of String) on the interface and marking both implementations with Implements IActionableList(Of T).ActionableNames. This keeps their current bodies, including the copy-on-read behaviour that stops callers from changing the map. Any other implementer of the interface will now fail to compile, so I still need to check for others.

While in this file, I am changing the delegate calls in PlaybackUpdateAction and MotorUpdateAction to ExecuteUpdate.Invoke(...). I think the bare ExecuteUpdate(...) form is valid VB, so this is for readability: ExecuteUpdate is a field holding a delegate, and the explicit call makes that clear. The null checks before each call stay as they are.

A test should get the names through the interface reference for each list type and confirm that changing the returned list leaves the list itself unchanged.